When an event finishes or disappears, the event menu starts a background check for an internet connection and shows the "feature not supported offline" prompt if none is found. The prompt can be raised off the main thread, and failures or cancellation in the check are silently lost. The menu also keeps reacting to event state changes after it leaves the stage. Both need fixing.

The current code passes an async lambda to the non-generic Task constructor. That lambda becomes an async void action, so connectionCheck completes at the first await, and FireAndForgetTask watches a task that knows nothing about the real work. Exceptions from Connectivity.IsInternetAvailable, including cancellation through Stage.World.CancellationToken, escape as async void faults. Start() also schedules the body on the thread pool, so the continuation that calls PromptManager.ShowFeatureNotSupportedOfflinePrompt probably runs on a worker thread rather than the main thread. I will build a Task<Task> so the inner task is kept, call RunSynchronously so the lambda begins on the calling thread and its await captures that context, and pass Unwrap() to FireAndForgetTask so the detached work is actually tracked. RunSynchronously runs only up to the first await, so the menu pop that follows is still not delayed by the probe. I still need to confirm that FireAndForgetTask treats a cancelled task quietly.

Separately, OnRemovedFromStage unhooks the toolbox handlers but never OnStateChanged on _evtMgr. I'll unsubscribe OnEventStateChange there, null-guarded. Tests should check that the offline prompt runs on the main thread, that a faulted or cancelled probe reaches FireAndForgetTask, and that a state change after removal no longer calls the menu.